Every save form copies the same inline loop that writes each bound field into the current row, because under Mono Validate and EndEdit leave the row untouched. The copies have drifted: only the stock form writes text boxes last. The date values in those boxes get lost elsewhere. Saving should behave the same on every form.

In the user registration form, the save path calls Me.Validate and then loops over UsuariosBindingSource.CurrencyManager.Bindings. It calls WriteValue on each binding and swallows any error, then calls EndEdit and UpdateAll. The same one-line loop appears on about half a dozen forms. Only festoque orders it so TextBox bindings come last. That order matters because a text box can hold a date that a DateTimePicker bound to the same column may not have. Elsewhere a picker can write after the text box and overwrite it. Some forms also repeat a ReadValue loop after MoveLast.

I'd move both loops into shared subs in the mdl module, GravaCampos for writing and LeCampos for reading. The write sub uses festoque's ordering, so every form gets the safe order and the Mono workaround lives in one place. Every call site has to switch over, not just this one. A test should check that a row saved from a form with both a picker and a text box on one column keeps the text box's value.